When the player picks up a second power-up before the first wears off, the first boost's expiry switches off the power bar and the collider trigger even though a boost is still running. Overlapping boosts should stay fully active until the last one ends, then restore everything.

Today every power-up pickup turns on PowerBar, adds to the speed, and later calls SetOriginalSpeed. That method subtracts 4 from speed, and it also unconditionally hides PowerBar, shows PlayerBooster, hides HammerParticle and sets the BoxCollider's isTrigger back to false. With two pickups stacked, speed reads 18, but the first expiry already tears down the boosted state. The existing test asserts exactly that broken state: trigger off and power bar inactive while speed is still 18.

Each expiry must still take its own 4 off the speed. Only the expiry of the last active boost should restore the visuals and the collider. I will keep a count of active boosts, raise it on pickup, and lower it in SetOriginalSpeed. The speed subtraction moves before the early return.

The test should then check that at speed 18 the trigger and power bar are still on. After that it stops RUN, waits 4, and checks that both are off and speed is back to 10.